The math formatter functions (ABS, ACOS, ASIN, ATAN, ATN2, CEILING, COS, COT, TAN, SQRT, SQUARE and others) rely on shared helpers whose names are single letters on a class called TE. When reading any of these functions, you cannot tell which call parses the argument, which reports a bad value, or which one rounds. That makes the functions hard to review and easy to misuse. I want those helpers to have names that say what they do, used the same way everywhere they are called. No formatter's output or error behaviour should change.

Every formatter here follows the same pattern. It checks the parameter count and throws an RSBException if the count is wrong. It allocates a one-element array and asks a helper to parse the raw text into it. If parsing fails, it calls a second helper with the function name and the text. Then it computes the result and concatenates it with an empty string. The helpers are TE.x, TE.i, TE.U, TE.E and TE.J. TE.x fills a double array and returns whether parsing succeeded. TE.i is the failure report that follows it. In ACOS, a two-argument TE.U fills a float array, and TE.E is its failure report. In ATN2, TE.J is called when a coordinate is below zero. In CEILING, a one-argument TE.U returns the rounded-up value. None of this can be read from the names. The one name, U, even covers two unrelated jobs that are told apart only by their arguments.

The fix is to give the helper class and its members descriptive names. The class becomes Math12. The methods become GetDouble, CannotCast, GetFloat, CannotCastToFloat, NotPositive and Ceil. I keep the call shapes exactly as they are: same argument order, same out-array convention, same boolean return. That way each call site changes only in its identifier.

There is a tempting alternative. The code invites collapsing GetDouble plus CannotCast into a single call that throws, or switching to double.TryParse with an out parameter. I am not doing that here. The comments in TAN, SQRT and SQUARE describe what happens if the failure helper returns: the array stays 0 and the function yields tan(0), 0 or "0". Whether that path can actually be reached depends on the helper's body, and folding the two calls together could change it. A rename leaves that question exactly where it is. The ATN2 check that sends negative coordinates to NotPositive is the same kind of case. ACOS returning null outside [-1, 1] and parsing as float is another. COT dividing cos by sin at 0 is a third. All of these keep their current behaviour. Whether any of them should change is a separate decision.

Splitting the overloaded U is the detail that needs care. The float-parsing overload used in ACOS becomes GetFloat. The single-double overload used in CEILING becomes Ceil. I have to check each TE.U call by its argument count so I don't swap them. The same goes for the pairing of failure helpers. The float parse pairs with CannotCastToFloat, not CannotCast, so the message a user sees for a bad ACOS argument stays whatever it is now.

The rename reaches beyond this file. TAN, SQRT and SQUARE live elsewhere and make the same calls, and their comments name TE.i, so those comments have to follow. The ATN2 comment here mentions TE.J and needs the same update. The helper class definition itself has to be renamed too. I also need to search the project for any remaining TE references, including reflection or string-based lookups if there are any, so nothing still points at the old names. Other formatters beyond the ones I am editing probably use these helpers as well.

Tests should show that behaviour is identical. ABS, ASIN, ATAN and COS should give the same strings for sample inputs. CEILING should round up positive and negative fractions. ACOS should return null for 1.5 and a value for 0.5. ATN2 with a negative coordinate should go down the same path as before. An unparseable argument to each function should produce the same exception or result as before the rename. A wrong parameter count should still throw RSBException with the existing messages.